Several identifiers in the add-in are misspelled or vaguely named: the inspection folder prefix field is spelled mInspectionDirPefix, a recipient list parameter is adderessList, and menu-selection locals are called temp and user. Fix the spelling and clarify the names so the code reads correctly and stays easy to search and maintain. Behaviour must not change.

Each inspection path builds its working folder by joining mAddinDllDirectory with mInspectionDirPefix and the current tick count. The field name drops the "r" in "Prefix", so a search for "Prefix" misses it. I rename it to mInspectionDirPrefix at the declaration and at every use. In this file that is two places, and two other files build tick-named folders the same way. The declaration probably lives in another part of the partial AddinModule class, and it needs a look. The compiler catches any reference I miss, so I trust the build over my own search. The value and how the path is built stay the same.

While I'm at it, I rename adderessList to addressList in GetSMTPAddresses, and in the classification prompt I rename temp and user to labels and menuIndex. This is purely renaming. A clean build plus existing behaviour tests are the real check, since folder names and classification results must come out unchanged.